Local variable names in the component tree search are misleading. The search result is called `currentMeaning`, and the enumerable returned by `FindMatches` is called `newEnumerator`. Rename them so they say what they hold, in line with the naming cleanup across the other tree view models, and leave behavior unchanged.

When the search advances, it reads `_matchingComponentEnumerator.Current` into a variable named `currentMeaning`. It then expands that variable's parent and marks it selected. The name looks copied from some other tree and says nothing about a component. In `VerifyMatchingComponentEnumerator`, the result of `FindMatches(_searchText)` is stored as `newEnumerator`, but it is the enumerable of matches, and `GetEnumerator()` is only called on it afterwards. Both names mislead anyone reading the code.

I'll rename them to `component` and `matches`. The analysis tree gets the same rename, and the test-procedure, requirement and detail view models have their names fixed at the same time, so the files stay consistent. These are purely local renames. The null check stays, and so do the comment explaining why `Current` can be null, the parent expansion and the "No matching names were found." message box. No test should change behavior. The existing search behavior just needs to still compile and run unchanged.